The test harness that starts the client and drives it step by step waits for the main window unless help is requested. A client started without an account shows the introductory wizard instead, so the harness waits forever. Tests of that wizard need the harness to cope with this start-up.

Right now the timer tick in the harness decides whether it may run the next step from a `help` flag. With `/help` or `/?` among the arguments, it waits for any visible open form. Otherwise it waits for `Controller.MainForm.Visible`. When `settings.StartedWithoutAccountName` is true, the client probably opens the registration wizard rather than the main form, so the main-window condition may never hold and the steps never run. The wizard test now wants to go through this harness, calling `MainWindow.Run` with a client, instead of building a `RegistrationWizardController` itself.

I'll flip the flag into `window`. It is true only when the arguments contain neither help switch and the client was not started without an account. When `window` is true the tick waits for the main form. In every other case it falls back to "any visible form", which already serves the help message. I prefer this to adding a third branch because the wizard, like the help message, is simply some form other than the main one. The comment needs updating to match.

A test should pin down that a client started without an account reaches its steps with the wizard showing. The existing help and main-window starts should behave as before.